The timeline crashes when it colours an appointment that has no reservation attached, such as a room block, if the colour mode is by tag or by rate. Appointments without reservation info should fall back to the default background rather than throw.

The background converter picks a brush according to a mode. In tag mode it reads appointment.ReservationInfo.Tags.Tags and takes the first tag whose TagGroupId matches mode.TagGroup.Id. In rate mode, GetRateBrush reads ReservationInfo.Rate.Color. Both paths dereference ReservationInfo with no check. Timeline entries that are not reservations probably leave it null, so rendering them throws a NullReferenceException. The tag path already returns DefaultBackground when no tag is found, so a missing reservation should end up in the same place.

For the tag lookup, a null-conditional on ReservationInfo is enough. The chain then yields null, and the existing null-tag branch returns DefaultBackground. GetRateBrush has no such branch, so it gets an explicit early return of DefaultBackground. I still need to check whether Tags or Rate can themselves be null on a real reservation. A test should run both modes on an appointment with null ReservationInfo and expect DefaultBackground.